The program starts with no list loaded, even when Default.dat names a list to open. File > Open doesn't load the chosen list either, and the Search window has no list to search. On start, the program should open the list named in Default.dat. If that file is missing, names nothing, or points to a list that can't be read, it should start with a blank new list instead. File > Open should replace the current list with the chosen file, showing its names, field labels and colours. Search should see the same list. Without this, saved lists can never be reopened.

Today mnuNew_Click does two jobs in one body. It resets the list and the four colour indices (LabelColor 1, TextColor 0, TextboxColor 19 among them). Then it paints everything: BackColor, each of the twelve Labels, the picture and alias boxes, and MenuOptions. Last it sets Changes to False. The constructor wires mnuOpen.Click to mnuOpen_Click, but nothing reads a saved list back in. The Fields and Labels control arrays are also never filled. mnuNew_Click's loop over Labels(1 To 12) depends on them, so they have to be filled before any list is shown.

The missing piece is a reader for the layout mnuSave_Click writes: the list name, eight field names, the four colour indices, then one record per name until end of file. Each record holds the name, 200 aliases, the picture path and eight field values. I'll write ReadList to fill slots 1, 2 and onward in exactly that order. It will be Public Shared and take the target variables as parameters, scalars ByRef and arrays ByVal, since arrays are references and their elements fill in place. That way frmSearch can load its own copy of the list into its own arrays without reaching into frmMain's fields.

For opening, I'll split mnuNew_Click. The painting and refresh half becomes ShowList, and mnuNew_Click keeps the reset, calls ShowList, and then sets Changes to False. OpenList is then mnuNew_Click to clear the old list, ReadList, and ShowList again. I could copy the colour and refresh code into the open path, but two copies of it would drift apart. Reusing mnuNew_Click also means a file with fewer names than before leaves no stale slots behind. Changes stays False after an open because ShowList never touches it. mnuOpen_Click only shows OpenFileDialog and calls OpenList unless the user cancels.

Startup goes in frmMain_Load. It fills Fields(1..8) and Labels(1..12), where 9 to 12 are lblList, lblName, lblAlias and lblPicture. Then it reads one string from Default.dat and calls OpenList. The whole read sits in a Try. A missing Default.dat, an empty name, or a list file that has since been deleted all throw. The Catch closes channel 1 and calls mnuNew_Click, which leaves a clean blank list even if ReadList failed partway after OpenList had already cleared things. Calling FileClose(1) when nothing is open should be harmless. The load also sets FileName to "Default.dat". I'm not sure anything relies on that, and it needs a look later.

Elsewhere, frmSearch gets a Load handler that reads the list name from Alias.dat, which frmMain's Search writes, and calls frmMain.ReadList into its own arrays. Neither new Load routine has a Handles clause, so I need to check they are wired with AddHandler where the other handlers are. The tests will also need a frmAbout form with only its designer-built labels.

The tests should run each case in a fresh working directory. At startup they should show the blank "NewList.lst" with no names and the "Nickname" label, then a Default.dat list with its names in order, then the blank list again once that file is deleted. Opening two lists in a row should leave only the second, with its field labels, its colours mapped through ColorChange, per-name field values, aliases from slots 1 and 200, and a picture visible only for the first name. Search should find names, field values and aliases of the list currently open.